The code that writes the computer player's shortcut, AIV shortcut and bot name into Crusader.exe builds its cleaned strings through needless temporary copies. There is also a stray double semicolon, while the AIV text is already handled inline. The cleanup should be consistent and easier to read, with no change in behavior.

Right now `Kurzel` is copied into `KurzelText` and then reassigned with newline and carriage-return characters stripped. `Bot` is copied into a variable named `AUssage` before being stripped into `BotName`, and that statement ends with ";;". The `AIVKurzel` handling right between them already does the strip in a single expression. Strings in C# are immutable, so the intermediate variables buy nothing. `AUssage` is also an unclear name that hides where the value comes from.

I'm collapsing both cases to the same one-line form used for `AIVText`, calling Replace directly on `Kurzel` and `Bot`. That drops the extra semicolon too. The resulting `KurzelText` and `BotName` values are identical, so the byte encoding and the path built from `BotDateiAnfang` stay as they are. I should still check that `AUssage` isn't referenced further down the method before removing it. A test would confirm that inputs containing \r\n produce the same bytes and file paths as before.